The main-window tests stop at the cleaning rules and saved settings. Nothing checks what a filter column in Select Columns does to a manual search, or what Advanced Options does. Three problems show up there. A filter value seems to change the match scores. Clearing a filter can leave its rows missing until something else changes. A reporting interval typed under Mono is not stored. I want tests that hold these behaviours in place. A filter should limit rows without touching scores and should stop limiting once cleared. Each preset should set every column, and a typed interval should be kept.

Today, when a trigram search builds the row text from `lst_deleted_filtered_columns`, it leaves out only match-only columns. A filter-only column such as city is joined into the trigram string, while the search string leaves it out. So a filter that should only limit rows also changes the scores. The test needs to show this: with a "Boston*" filter on city, an exact "John Smith", "12 Oak Street" must still come back first with a score of "0". The trigram loop has to skip `filter_only` as well as `match_only`.

The second problem is stale rows. The search reloads rows only when a column's `changed` flag is set. When the filter text is emptied and its entry leaves `vl_columns`, the flag goes with it. The remaining columns do not carry it, so the next search keeps the filtered set. The same can happen when saving builds a new `list_columns`. I'll mark every remaining column as changed in both places. The test runs the Mary Jones search twice. First, "Mary Jones" finds nothing while the Boston filter holds. Then it opens a fresh Select Columns, clears the city text, saves, and expects "Mary Jones" and "Mary Jonas".

To build the filter in the test, I have to tick the name and address boxes the way a user does. Per the comment in SelectColumns, setting Checked from code does not raise Click. So a small helper flips Checked and then calls `CBcolumnchecked` directly. I clear `vl_columns` and set `trackball_field` to 25 first, so the window starts from a known state rather than whatever `UsePeople` left behind.

The third problem is in the masked text boxes. Under Mono, `Text` keeps the prompt characters of empty places, so typing "5" in a "00000" mask gives "5____". IsNumeric rejects that, and the previous interval stays. The fix strips `PromptChar` before the check and the conversion. The thread boxes in FindDuplicates and FindDuplicatesBatch have the same masks, so I'll treat them alike, including the save path that trims the text. An empty box still ends up non-numeric after stripping. That keeps the documented fallbacks: the previous interval stays, and threads fall back to 2.

For Advanced Options, the test opens the window through its button and clicks each of the name and general presets. Before each click it resets `remove_synonyms` to False, so a pass proves that the preset itself set it. It then asserts that every column has honorific prefixes, blanks and synonyms removed, and consecutive blanks not removed. Last, it types "5" and expects `reporting_interval` to equal 5.